The news list widget and the other list screens built on the same base are hard to read and maintain. Every base-class member they override or call has a short name that says nothing about its purpose. One such name means different things depending on which base type it is reached through, so the code is full of casts just to say which one is meant. The wanted outcome is that these screens read plainly in terms of what they do: widget start, wiring, cell creation and drawing, item clicks, sorting, showing a child panel. Behaviour must not change.

Today the news list class derives from EY<CMSListContent, LinearLayout, ML<CMSListContent>>. It overrides VUT, KUT, NUT, WAT, ZAT and HAT, and calls helpers such as NDT, MUT, WCT and CP. The worst spot is YKT. Cast to EY it gives the grid view that SetNumColumns is called on. Cast to XY it gives the data list passed to OpenDetailPanel. Cast to MY it is either a method that adds a sort expression and returns the widget for chaining, or the sort-expression collection that Add is called on. Nobody can tell which member a line uses without chasing the cast, and a wrong cast would still compile if the types line up.

The fix is to give the base types and their members descriptive names and update every subclass in the same step. I can't rename only in this file: overrides have to match the base signatures exactly, and the other list screen, BFJ, overrides several of the same members. So the base class becomes BaseList, and the overrides become IsSharingEnabled, OnWidgetStart, ActivityDidWire, CreateCell, DrawCell and ItemClick. Each meaning of YKT gets its own name: GridView, Data, AddSortExpression and SortExpressions. With distinct names the casts are no longer needed. I considered local wrapper properties or comments inside this class instead. They would leave the ambiguous names at the source and would not help BFJ or any other subclass, so renaming at the base is the real fix.

Other renames go along with this. The cell type and holder become DWViewHolder and DWTemplateViewHolder, and the template setter becomes SetItemTemplate. The cell refresh becomes Update, the layout field becomes bjm and the holder-type field becomes viewHolderType. Init and ShowChild replace MUT and WCT. CreateChild replaces CP, and AddCmsList replaces DP on the MitaDex store. YRT becomes BaseCMSDataSource, and YET with TFT becomes SortExpression with Pelvedor.SortDirection. I spell out the namespace on the direction enum, probably because another SortDirection is visible here. CUJ.G(item, true) becomes item.SetSibling(true). That only compiles if the helper is now an instance or extension method on XGT, so I need to check its declaration. The BWU.J lookups, the unclear class names DFJ, CFJ, CJT and XGT, and LST.G stay as they are; they are not part of this step.

The logic must stay exactly the same. The column count is still clamped with Math.Max(…, 1), and the grid layout is switched on only when the count is greater than 1. The base wiring still runs after that, and the holder type and cell layout are still set after the base call, followed by InitContainers. Loading still starts unawaited with ConfigureAwait(false). The sort setup must keep the same directions and order. For the order-based setting that means Order ascending, then PublishDateTime descending, then Name ascending. The date-only branches keep their descending and ascending choices, and the later branches keep appending to the collection rather than going through the chaining method.

Edge cases are mostly about compiling. Any subclass I miss will fail to build on its overrides, which is useful, but I should search for every user of the old names across the project and not rely on the build alone. I also have to make sure the old XY.YKT maps to Data and the old EY.YKT maps to GridView, not the other way round, since both are reached from the same object.

Tests should show nothing moved. A column setting of 0 or 1 keeps the list layout and 3 gives a three-column grid. Each sort setting produces the same expressions in the same order. Tapping an item opens the detail panel with the tapped item and the full data list. A single-item CMS list still switches the item's ControllerType to CFJ. BFJ still shows its additional-information text and keeps sharing disabled.